Several test classes each build their own ParameterStorageBuild to move some parameters into a new data table, and each copy repeats the same setup: the schema query, the context, the command factory, the table name, and the parameter ids. The copies differ only in which library they target and what name they choose. I want one shared way to run the storage build from any test, against any library and with a name the caller supplies. That way the setup lives in one place and cannot drift between test files.

In this test class, DataTable currently takes only parameter ids. It always targets the static Library and invents its own name with Unique("t21_sp"), then runs the build and returns that name. The same ParameterStorageBuild block is copied into at least four other test classes. Two of them work against a local lib instead of Library and name the table "t26_" + g. One uses a Unique("t25_sp") name with spaces replaced by underscores. Another resolves ids from parameter names and uses Unique("t27_sp"). The existing helper can't serve any of these because it hard-codes both the library and the naming.

I plan to keep the helper where it is and widen it. It will take the CADLibraryBase to build against and the table name, and every use of Library.Command and Library.CurrentDbContext will switch to lib. I'll make it internal static so the other test classes can call it as ParameterValueTests.DataTable. That is simpler than adding a new shared helper class. Naming stays with the caller because the callers really do differ: one needs a deterministic "t26_" name and another needs underscores. The local call here becomes DataTable(Library, Unique("t21_sp"), sId, iId), which keeps its current behaviour. The t27 class keeps its name-based wrapper and just delegates. One file no longer uses SyleVik directly, so its using directive can go.

This is a test-only refactor, so the existing assertions are what pin it down. The table name returned must still match ParamTables.TableName for the moved parameter, Parameters_STR must be left empty for it, and values and comments must survive the move. Callers passing a lib other than Library are the case that matters most. Their tests should keep passing, which shows that the schema query and the commands now go to the library that was passed in.